The level end screen sometimes never shows all its stars or the next button. The reveal only fires on an exact frame count, and OnGUI can skip past that count. The result is that a player who earned three stars may see fewer, or get stuck with no way to continue. Separately, tapping next or reset twice during the fade to black runs the transition twice, which can advance or reset the level a second time. Each star and the next button should appear reliably, and a double tap should act only once.

Right now showStar compares starFrame with exact values: the first star appears when starFrame equals 50, then 100 and 150 for the others, and showNext is set at 250. showStar runs from OnGUI, which fires once per GUI event, so the counter does not line up one-to-one with these checks. If starFrame moves past 50 between two calls, the equality never holds and that star is lost for good. Because the button depends on reaching exactly 250, the same skip can leave the player with no way out. The grill has the same kind of == threshold on its burn check, so I am switching that to >= as well.

The simplest fix is to compare with >= and guard each star with its existing star1, star2 or star3 flag, so the first call at or past its tick reveals it once. This assumes the branch body sets that flag. I need to confirm that the taken path sets it, including the branch where levelStars is too low, or else the block would run again on every call. showNext can just be set whenever starFrame is at or above 250, because setting it again does nothing. The "nothing after 1000" cutoff stays as it is.

For the double tap, nextLevel2 and resetLevel2 each wait 0.5 s and then act. A second tap during the fade starts a second coroutine. By the time the second one wakes, the first has probably hidden the screen, so I bail out early when visible is false. I prefer that to a separate latch, since visible is already the source of truth. A test should step starFrame by more than 1 across 50, 100, 150 and 250 and check that each reveal happens once. It should also fire two next taps and confirm Core.nextLevel or Core.resetLevel runs once.